When an event has no Message element, the formatter writes none of its Data values, so those events carry no information in the report. Every Data value should be written in that case. Data values the message already shows should still be left out, as they are today.

Right now the loop over Data nodes appends a value followed by ":" only when message is non-null and does not already contain that value. Because of the null check, an event without a Message produces an empty data section, and anything it carried is lost. The intent is to suppress duplicates of the rendered message. Dropping everything when there is no message was never the goal. The fix is to flip the guard to message == null || !message.Contains(...). That way the missing-message case writes every value, and the duplicate filter stays as it is. I'll update the comment to match.

The test should pin down both branches using the same EventData. Event 7 has no message and should yield exactly "alpha:beta:". Event 8 has the message "job alpha started" and should yield "beta:" then a tab and the message, because alpha is suppressed. I'll use an exact Equal rather than StartsWith so that extra output gets caught. Contains is a substring match, which is probably worth keeping in mind.